The charting data-label types are inconsistent. Line series use AreaDataLabel, stacked line values use LineSeriesDataLabel, and bar and column series mix BarDataLabel and ColumnLabel. Line and area series should share one general label type, and column and bar series another, so the public label API reads consistently.

Today LineSeriesBase derives from SeriesBase2 and exposes its DataLabel property as an AreaDataLabel. The stacked line value class holds a LineSeriesDataLabel, and the stacked area value also uses AreaDataLabel. So a label set on a line series and the one read per value are nominally different types. On the column and bar side, BarDataLabel and ColumnLabel are in use. The value classes also call label helpers with unclear names such as ayki, aykj and bafc, while the column value calls SetChart, DrawText and GetBoxTextItem for what looks like the same work.

I am unifying around a general DataLabel for line and area, and ColumnDataLabel for column and bar. I am also renaming the base to ChartSeriesBase, the location enum to ChartTextBaseline, and the helpers to ApplyDefaults, DrawLabel and GetText. Renaming beats adding adapters, because the types already carry the same members: Separator, ShowSeries, Suffix and Location. In LineSeriesBase only the base class and the field and property types change. A build should confirm that no stale references remain. Tests should check that labels still land at the Base and Middle offsets, and that label text is unchanged.